The loop that reads a coded type's values down a sheet column has an extra exit check that repeats its own loop condition, so the code is harder to follow. I want one clear exit, with documented behaviour for full columns and for header-only sheets.

Right now, for each column, the loop starts `row` at 1 and runs while `row < last_row_no`. It reads and trims `dataTable.Rows[row][col]` and breaks on the else branch. After `row++` it also breaks when `row == last_row_no`. That extra check never changes anything. Inside the loop `row` is below `last_row_no`, and it only ever goes up by one. So when the increment makes it equal, the `while` condition would fail on the next test anyway. I am removing the duplicate exit rather than changing the loop's bound. That keeps exactly the same rows read. I am moving the comment onto the loop so the end-of-sheet stop is explained where it happens.

One edge case now needs stating. When the sheet has only its header row, `last_row_no` is probably 1 or less. The loop body never runs, and `c` is still added to `m_CodedTypes` with no values. That was already the behaviour, and I am noting it in the comment. Nothing else should need to change. A test should cover three cases, and each should give the same values as today. The first is a column filled right to the last row, which must include that last row's value. The second is a column that ends in a blank cell before the end. The third is a header-only sheet, which must read no values.